Two repeated-fire bugs break the weapons. Hitting the same sniper twice counts as a second kill, and shooting the same fuel tank again while its truck burns counts again, so mission progress moves too fast. Pressing fire during a reload starts another reload, and the ammo display drops as if a shot went off. Each kill or tank should count once, and firing during a reload should do nothing.

Right now the secondary raycast gun adds to SnipersKilled every time a ray hits a collider tagged as a sniper. It handles FuelTank hits the same way, and the collider keeps its tag after being hit, so later bullets count it again. The simplest fix is to retag the hit collider as "Untagged" as soon as it counts. Destroying the object or keeping a set of hit instances would also work, but destroying would cut the truck's burn-then-vanish sequence short. In the gun's GunFire, the AmmoLeft == 0 branch starts Reload regardless of isReloading, so a held trigger stacks coroutines. Both raycast guns also show AmmoLeft - 1 during a reload, so the display ticks down even though no shot fires. I'll guard the reload start with isReloading and show the unchanged count while reloading.

For the tests, I'll fire twice into each sniper and check that LevelCompleted still flips only on the fifth. I'll shoot the tank again mid-burn and confirm the truck still disappears on schedule. I'll also fire in the middle of a reload and check that ammo returns to 30, then that one more shot leaves 29.